The test helpers for opening a question CSV are duplicated. The answer tests copy the whole open sequence (ini, Shift-JIS CSV, showing Form1, loading, building the grid) to use four questions. The right-click tests call the three-question helper and then have to show Form1 themselves. Open any CSV through one shared path that also shows the form.

Today OpenThreeCsv in TestHelper writes an ini with the [CSV] column mapping (BunruiA=0, BunruiB=1, Mondai_=2, Seikai_=3) plus any extra lines. It writes a fixed three-row q.csv and calls Form2.csvFileModeExe, then Form1.setForm1Grid. It never shows Form1, so each RightClickTests case calls Forms.Form1.Show() afterwards. OpenFour in AnswerTests repeats the same steps by hand with a fourth row, and it calls Show before loading. The two copies can drift apart, and the order of Show and load already differs between them.

I'll pull the body into a helper that takes the CSV rows plus the ParamArray ini lines and always shows Form1 before csvFileModeExe. That matches the menu flow and the order OpenFour uses. OpenThreeCsv stays as a thin wrapper with its three rows, so existing callers keep compiling. OpenFour becomes one call that passes its four rows and its [Default] button texts ahead of the caller's lines. The now-redundant Show calls in RightClickTests go away. Calling Show before the load changes the order for those tests, so they need a rerun to confirm that colour, search, external-run and load behaviour still passes.